The ribbon command factory for the drawing views no longer builds against the current domain and framework types. The view commands for element symbology, background layers, the network navigator, graphs and profiles still use docking-view identifiers that the DockingManagerType enum no longer defines under those names. The profile command's product check compares the application description's product value in a way that no longer type-checks, and it uses an outdated spelling for WaterGEMS. Until these are fixed the commands project cannot compile, so none of these ribbon buttons can ship.

This factory creates one OpenDockingViewCommand per docked view. Each one is given a DockingManagerType value and a FeatureTrackingGUIDs entry. The element symbology, background layers, network navigator, graphs and profiles commands pass DockingManagerType.Symbology, BackgroundLayer, Navigator, Graph and Profile. The enum now names these members ElementSymbology, BackgroundLayers, DrawingNavigator, Graphs and Profiles, so each of those references is a build error. The fix is to point each command at the member that names the same panel. The tracking GUIDs, resource keys and mnemonic keys stay as they are. Only the docking identifier changes, so each button still opens the same panel and is tracked under the same GUID.

The profile command has a second problem. It compares ParentFormUIModel.ApplicationModel.Description.HmiProduct against HmiProductBeta.HammerStudio, SewerCad and WaterGems. The description's HmiProduct is probably an int now, because the sibling pressure-pipe command reads it into an int. C# does not allow an int to be compared directly with an enum value. The comparison that name resolution points to is the member spelled WaterGEMS, not WaterGems. I plan to cast the int to HmiProductBeta at each of the three comparisons and use HmiProductBeta.WaterGEMS. The other way would be to cast each enum constant to int. Casting the product value keeps the comparisons in enum terms and makes it plain which enum this check relies on. I am keeping the three separate reads of Description. The existing comment says that if any link in that chain is null, the first comparison throws, and the cast does not change when that throw happens. This check only chooses between the "profilepressure" mnemonic keys and the default ones. The docking type and the tracking GUID do not depend on the product.

I am not reworking this into a switch or a shared product helper, even though the pressure-pipe command uses a switch over HmiProduct. That command switches on HmiProduct, while this one compares against HmiProductBeta, and the two are different enums. Merging them would be a behaviour decision, not a build fix. The scope here is renaming members and fixing types without changing which products get which icons.

One point still needs a look. The cast assumes the integer values stored in the description line up with the HmiProductBeta values for HammerStudio, SewerCad and WaterGEMS. If the two enums number their products differently, the cast still compiles but silently selects the wrong mnemonic. I will check the HmiProductBeta definition and where the description sets HmiProduct.

Other command files need the same kind of update. The clear-highlight command needs CommandType.ClearHighlight. ZoomPreviousNextCommand now takes isZoomPrevious. The DTM command needs DockingManagerType.DTM, the customizations command needs ToolTipCustomization, and find-element needs Properties. The pressure-pipe product switch needs to read an int and use the current product names. Stale usings should go, and the help command needs the fully qualified System.IO.File. I will fix each of these in its own file. Anything else that refers to the old enum member names also needs a search across the solution.

A test should build each view command and check that it carries the expected DockingManagerType and FeatureTrackingGUID. For the profile command, it should set HmiProduct to each of the three products and to one other product. The three products should get "profilepressure" and "profilepressure32", and the other product should keep the default keys. That pins both the cast and the WaterGEMS spelling.